The Excel report writers in Takeoff.Reports use cryptic shared member names. The quantities dataset is called `gt`, and the fill colors are called `gd`, `gc` and `gg`. Anyone reading the material cost summary writers, or the design count, area and length sections, has to hunt down what these mean. They should be renamed to descriptive names that say what each one holds. The report output must stay exactly the same, since this is a readability and maintenance cleanup only.

The two material cost summary writers in this file, WriteMaterialCostSummary2 and the one before it, check whether `gt.MaterialCostSummary` or `gt.MaterialCostSummary2` has rows. Only then do they build a header with merged cells, fill the "Unit Price" heading cell with `gd`, and loop over the summary rows. Other report sections follow the same pattern. They read `gt.DesignCountQuantities`, `gt.DesignAreaQuantities` and `gt.DesignLengthQuantities`. They color column headings with `gc` and totals banners with `gg`. None of these names says what it is. From usage, `gt` is the QuantitiesDataSet, `gd` marks price and title headings, `gc` marks ordinary column headings and material rows, and `gg` fills totals rows.

I am renaming the members where they are declared: `gt` to `m_Quantities`, `gd` to `m_PriceHeadingColor`, `gc` to `m_HeadingColor`, and `gg` to `m_FillColor`. That fits the `m_` prefix convention for fields. I am not adding local aliases or wrapper properties, because those would leave two names for one thing. Since the class is spread across several files, every reference has to change together or the build breaks. The compiler catches any use I miss, which makes a plain rename low-risk. I still need to check the declaration site and any other partial files I haven't touched. Short helpers like `d` and `w` in this file are also unclear, but I'll leave them for a separate pass to keep this change focused.

Behavior should not change at all. The same rows are written, the same cells are merged, and the same colors are applied. A useful check is to generate a report from a fixed QuantitiesDataSet before and after the rename and compare the cell values and fill colors. That comparison should include an empty MaterialCostSummary table, so I confirm the section is still skipped.